When the server's area monitoring raises an area event under names like Leave, Enter, Exit or DoorExitEvent, the Web API and the editor's area overview do not treat it as the matching standard event (Left, Arrived, DASArmed, StayTimeExpired). A Leave, for example, should reach the Web API as Exit. Each of these spellings should mean the same event as its standard member, so consumers report it correctly.

Today the enum declares StayTimeExpired = 4 and then a block of extra [EnumMember] entries that callers use, each with its own number from 5 to 16 (DoorEntryEvent, DoorExitEvent, Enter, Exit, ExitDasArmed, ExitStayExpired, Leave, MoveArea, PersonInputAddToArea, PersonInputRemoveFromArea, Remove, StayExpired). These are separate values, so code that handles Left probably never matches Leave or Exit. The Web API mapping likely only knows the standard members, which is why Leave does not come out as Exit. I plan to keep MoveArea = 12 as a real member, since it has no standard counterpart. Every other spelling becomes an alias of its standard member: Enter, PersonInputAddToArea and DoorEntryEvent of Arrived; Leave, Exit, PersonInputRemoveFromArea and DoorExitEvent of Left; Remove and ExitDasArmed of DASArmed; StayExpired and ExitStayExpired of StayTimeExpired. I drop [EnumMember] from the aliases so that only the standard names are serialized.

Adding mapping cases for each old value would be the other route. Aliases fix every consumer at once, and they match the comment's intent. The catch is that any switch that lists both an alias and its standard member now has duplicate case labels and will not compile. Numbers 5–16 other than 12 that are stored or sent somewhere would also change meaning. Both need a look. ToString on an alias may return either name. A test should pin down that mapping Leave to the Web API type gives Exit.